The grid show/hide animation loop uses local names like newTempAlpha and newTempYOffset. The "Temp" prefix says nothing about what the values are. Related code across the menus, tutorial and game screen has the same problem with names such as prefAngle, cell1, tempTown and qualityCount. I want these renamed so they say what they hold. Behaviour must not change, and readers should understand the animation math without guessing.

In the grid coroutine, each frame computes a SmoothStep alpha and a SmoothStep Y value. The Y value is then overwritten with the absolute distance travelled from startYPos, and signFactor gives the direction. Both values are applied to every item in gridItems. The names newTempAlpha and newTempYOffset hide this. The prefix "newTemp" adds nothing, and because the variable is reassigned mid-loop, its meaning shifts within a single iteration. Renaming them to alpha and yOffset fits the existing comment: once the reassignment runs, the value really is an offset magnitude. I considered splitting the reassignment into a second variable, but the comment already explains the step, so a rename keeps the change small and purely cosmetic.

The other renames are in the same spirit. Lambda parameters like cell1 become other, town or cell. In the tutorial, the dimension names length and width become width and height. The cumulative-probability locals are renamed to describe themselves. None of this should alter evaluation order or values. A test should confirm that grid items end at the same positions and alpha as before, and a compile check should catch any reference I miss.